When the parent pig (sow) is facing the other way, the play area's touch points no longer line up with her, so strokes that should land on her get counted wrongly. The play-area layout should follow her actual facing, and the happy-stroke test should stay valid afterwards.

In PlayArea, the localScale x is forced positive only at the very end of the layout method, after the _pos_sub points have been placed with Utils.InverseToWorldPosition. Those are world positions under a transform whose scale may still be negative. Changing the parent's scale afterwards keeps the children's local positions, so it moves them in the world. When the sow is flipped, the points end up mirrored away from where they were placed. I'll do the scale reset first, before the event and play branches run. Then the world positions I assign are final, and the facing is handled where the event positions are placed, as the new comment says. I'd rather not flip each point again after the reset; that would just compound the problem.

The happy-point test currently drags horizontally, 60 units either side of the ParentPig centre. That drag depends on how wide her touch area is on each side, which is exactly what this fix changes. I'll drag vertically through her centre instead: 50 either side, 5 moves, so 6 samples that all stay on her whatever her facing. With fewer samples, happy_point should come out at 2, not 3. The test should pin that count down.